The Android web view crashes the app when a link is followed while the view is logging in or has failed to load. The same happens for some same-service links after the page has loaded. Such links should be ignored, without crashing, so the app stays up.

Today ShouldOverrideUrlLoading in the web view client ends by throwing "Unhandled Android Webview Navigation". Every branch that handles a link returns before that point. Some links still reach the end, though: any link seen in the LoggingIn or Error state, and a same-service link while PageLoaded that gets past the first service id check. For those the exception escapes into the Android callback and brings the app down. Once OnReceivedError sets the state to Error, every later tap lands there, so one failed load makes the page a crash trap.

I could return false and let the WebView load the URL itself. But that would let unplanned pages load inside a view whose state tracking does not expect them. Returning true tells the WebView not to load the link, and the state is left as it is, which is the least surprising choice. The OnReceivedError comment that mentions the exception also needs updating. A test should drive the client into Error and LoggingIn, fire a link, and check that it returns true, throws nothing, and leaves the state unchanged.